When a B1002 reply with an IP is handled, the address is pulled out through a clumsy detour: a second variable, a concatenation onto an empty string, and a trim whose result is thrown away. This makes it unclear which value is the address. The code should extract the address once, under one clear name, and use that same value for the MAC lookup, without changing behaviour.

Right now, for a reply item that contains both "B1002" and "IP=", the code takes everything after the first "IP=" and trims it into sName. It then appends that to an empty string ip, and calls ip.Trim() without assigning the result. Strings are immutable, so that call does nothing. It reads like a bug, but it is harmless only because sName is already trimmed. Later, GetMAC is passed sName while the same address also lives in ip, so one value sits under two names.

I'll assign the trimmed substring straight to ip, drop sName, and pass ip to ZeroConf.GetMAC. The result is the same string as before. Edge cases, such as extra text after the address, behave exactly as they do now. I still need to check that nothing else later in the block refers to sName. A test should confirm that a sample reply item still gives the same trimmed IP and that this IP is what gets handed to GetMAC.